When the chat runs a history accept, undo or redo, the handler overrides what the checkpoint coordinator reports: any message the coordinator returns is thrown away whenever the operation counts as done. Whatever the coordinator reports through its error output should reach the user unchanged.

Right now the handler stores the bool from RavenHistoryCheckpointCoordinator.Accept or Move in done. If done is true, it forces error to null, so only a failed operation can surface text. The coordinator already fills error through its out parameter. Keeping the bool and then overwriting error means there are two sources of truth. A message the coordinator deliberately produces alongside a success is probably lost. I want the coordinator's out error to be the only thing that decides what gets reported, so I drop the bool and the override and just branch on history.Action between Accept and Move.

The risk is that the coordinator might leave a stale or non-null error on success paths. If it does, that text would now show up as an error. I still need to check that Accept and Move assign error on every return path, and set it to null on a clean success. A test should cover three cases. A clean accept leaves error null. A redo or undo with a reported message passes that text through. An action other than "accept" still routes to Move, with redo true only for "redo".